The menu achievements test no longer matches what a new player starts with. It still assumes seven starting cards, so the Collector achievement's progress and rewards it expects are wrong. A new player now has ten cards, which completes the first two Collector steps. The test should check that each step is claimed separately and pays its own reward. Afterwards the achievement should move on to the next target, and the achievements badge should be gone.

Today the test opens the achievements popup and expects the Collector entry to read "7 / 5". It clicks Claim once and waits for the Progress element to become active. It then expects 60 hard currency, 5 xp, "7 / 10" and the description "Collect 10 cards". A new player probably now starts with ten cards, so the entry reads "10 / 5". After the first claim the player also meets the 10-card step, since ten reaches that target exactly. The Claim button therefore probably stays up and Progress does not show, so the old wait would time out.

I'll make the test claim twice. After the first click I wait until xp reaches 5 rather than waiting on Progress, and check hard currency is 60. That proves the first claim pays only the first step's reward and does not skip ahead. After the second click I wait for Progress to become active again and check hard currency is 80 and xp is 15. The entry should then read "10 / 20" with the description "Collect 20 cards". The final check that the AchievementsButton badge is gone stays as it is, because both claimable steps are used up. The claim should be able to fire twice in a row on the same button object, so I reuse the found collector entry rather than looking it up again.